The sync conflict builders no longer compile against the rest of the sync code. They refer to conflict kinds under names the kind list does not seem to use any more: the stored-value, double-posting, duplicate-invoice and vendor-portal answer kinds. They also pass a named flag to the user-dispute settlement that it does not take, and they read a list of other sides that is not in scope where it is used. Please bring these builders back in line so the project builds. Each conflict must keep its meaning and its answer choices.

The builders in SyncConflicts each create a SyncConflict with a ConflictKind, a subject, a weight, a title, words and choices. Several of them name kinds that probably no longer exist under those names. BelowZero, ActivatedTwice and the loaded-twice builder use StoredValueBelowZero, StoredValueActivatedTwice and StoredValueLoadedTwice. The differing double posting uses PostingTwice, and the invoice builder uses DuplicateInvoice. The two vendor-portal disagreements use VendorTaxAnswer and VendorChangeAnswer. The schema-3 set in ConflictDecisionPayload already lists PostedTwice where it listed DuplicatePosting, so the kind list has moved to shorter names. I still need to check the enum itself for BelowZero, ActivatedTwice, LoadedTwice, PostedTwice, InvoiceTwice, W9Answer and ChangeAnswer.

The fix I want is at the call sites, not on the enum. SyncConflict.Key is built as Kind followed by Subject. AnswerKey adds the weight to that key. So the name of each kind ends up in every recorded answer and in every "carried out once" marker. Adding old names back to the enum, or renaming members to suit this file, would change what those keys say a second time. Pointing the builders at the names the enum has now keeps one spelling per kind. The subjects stay as they are, including the @seen suffix on loads, the submission and request ids, and the invoice number.

The user-dispute choices pass Give: true and Give: false to ConflictEffect.SettleUserDispute. That record's flag is probably named Take now, and the value has to keep its sense. The GiveUp choice gives up this register's side and takes the listed change, and it is offered only when there is a take state, so it should carry Take: true. KeepHere keeps this register's side and should carry Take: false. Before relying on that, I want to read how the effect is carried out, to be sure true still means the listed change is adopted.

In the default branch of the users-apart sentence, agreed is worked out from others. Nothing nearby seems to declare that name, while apart already carries Holds and presumably Others. Using apart.Others gives the same test: every other side has the same UsersApart.Rank as the record that stands. That decides whether the sentence says the later one in the log holds or the more restrictive one does. I should confirm that Others on that type excludes the side that holds. If it does not, the comparison still works, because the holding side trivially matches its own rank.

Elsewhere, any other reference to the old kind names needs a look: the decision payload, the screens that group conflicts by kind, and tests. The payload already uses PostedTwice. Because stored answer keys hold kind names as text, answers recorded under an old spelling would not match the new keys. Whether such answers exist, or get migrated, is worth checking before this goes out. I am not adding any mapping here.

Tests should pin down the Key of each of these seven conflicts, so the kind text is fixed. The loaded-twice subject should keep its count suffix. The GiveUp and KeepHere choices should carry SettleUserDispute with Take true and false respectively, and each should appear only when its state is present. The users-apart wording should say "the later one" when all other sides share the standing rank, and use the restrictive wording otherwise. At a minimum, the solution has to build.